When this game screen is opened, it reads its launch extras under names like "gameID", "ForS", "timer" and "isGameOver". Its sibling screens and callers are moving to one shared set of short keys. Under the old names this screen gets nulls, or fails on the bool cast, and loses the game, text, elapsed time and finished state. The screen should pick these values up correctly again.

Right now the screen pulls gameID, ForS and HoldTime from the Intent extras by the keys "gameID", "ForS" and "timer". Only when HoldTime is non-null does it parse the time, format txtTimer as mm:ss, and cast the "isGameOver" extra to bool. Sibling activities are switching to the shared keys "gID", "txt", "at" and "isOver". That covers another timer screen, which read "HoldTime" and "isQueDone", and the result screens, which now read "gID", "txt" and "ans". A launcher that puts the new keys would leave every lookup here empty. I rename the four lookups to match and keep the logic the same: the HoldTime null check still guards the timer path.

The hard cast of "isOver" to bool will still throw if a caller sends "at" without "isOver". Whatever starts this activity probably needs a look, so that it writes exactly these keys. A test should launch the screen with "gID", "txt", "at" and "isOver" set, then check txtTimer and the game-over branch.